When the gacha screen finds the player short of crystals, it builds its own "not enough crystals, buy some?" dialog and purchase-screen handling. That flow should behave identically wherever a crystal shortage is offered, so it stays consistent and is fixed in one place.

Right now, when the check in UI_Gacha fails, it opens a YesNo dialog with the CMN_CRYSTAL_SHORTAGE_AND_BUY message and passes false as the last argument. On Yes, it instantiates the UI_Purchase prefab from Resources, parents it to the SystemGUICamera, resets scale and position, and sets m_OnClose to destroy the purchase object whether or not anything was bought. Then it returns false. Keeping this inline means any other screen that needs the same prompt has to copy it, and the copies can drift.

I'll move that block into a single shared method and have the gacha check call it, still returning false afterwards. Where the method lives, probably somewhere shared with other controllers, still needs a look. The helper must keep the same message, the false flag, the parenting and the destroy-on-close behaviour so nothing changes visibly. A test should check that a shortage opens the dialog, that Yes puts a UI_Purchase under the system GUI camera which is destroyed when it closes, and that No leaves no purchase screen behind.